The camera code in CourtScene calls MathUtil helpers with opaque names, cla and clb, so readers cannot tell what the angle smoothing or the view-matrix build does. These helpers should carry descriptive names that match what they compute, with camera behaviour left exactly as it is.

In CourtScene, the per-frame rotation step adds 15% of the remaining angle delta to ViewRotation[k], then passes the sum through MathUtil.cla with a period of 6.2831855f. The nearby comment already says this keeps the result within one 2π turn, so cla is a repeat (wrap) operation. The bounds code builds its view matrix from MathUtil.clb(camera.baseOffset * 57.29578f) times RotationY, and the comment describes it as pitch. So clb is the rotation about the X axis, the counterpart of RotationY. Naming them Repeat and RotationX makes both call sites readable, and the comment that mentions cla has to say Repeat as well.

This is a rename only, so I keep the arguments, the radian-to-degree factor and the multiplication order unchanged. The same cleanup touches other MathUtil callers, such as clo becoming Sign and cky becoming WrapIndex, so the declarations in MathUtil and every reference need to move together, or the build breaks. No behaviour should shift. A quick check is that camera smoothing still wraps past 2π and that the projected bounds are unchanged.